When the launcher updates itself, the helper script waits a fixed two seconds and then deletes and replaces the running executable. If the old process has not released the file by then, the delete and move fail and the old launcher restarts. The replacement should wait until the old file is actually gone.

Today the batch script written next to the launcher runs a fixed two-second timeout, then a single del of the current executable, then move /y of the downloaded file, then start. The exe stays locked until this process exits. If exit takes longer than two seconds, del fails, move cannot overwrite the locked file, and start relaunches the old build. Any fixed delay is a guess, so I want a loop. It tries del, silences its error output, checks with if exist, and if the file is still there it sleeps one second and jumps back. Only after that does it move and start.

Checking existence is better than trusting del's result. One edge case: if the file never unlocks, the loop never ends. That needs a look, perhaps with a retry cap. The replacement itself is hard to unit test. The test should pin down the script content, meaning the retry label and the fact that move comes after the loop.